The help page list in MenuScenes is publicly exposed. The sibling lists of images and tips are private, so this one looks like an oversight. It should be internal to the class so outside code cannot read or reassign its entries and the class's public surface stays deliberate.

MenuScenes exposes Maps and Characters as public readonly jagged arrays. Those carry comments saying CharacterSelect's lists map onto them, so they have a stated outside consumer. HelpPages is also public, but it sits beside Tips, SplashImages and MenuImages, which are all private. It reads like resource paths used only inside the class. A public readonly array still lets any caller overwrite individual elements, so the path names of the help pages can be changed from anywhere. I'll drop the public modifier so it defaults to private static readonly, matching its neighbours. I'm not switching to a read-only collection type, because the other private arrays are plain arrays and nothing outside should need this one.

The risk is another file referencing MenuScenes.HelpPages. I still need to search the project for that, because such a reference would stop compiling. If one exists, that caller should go through something in MenuScenes instead. There is no behaviour to test beyond the build succeeding and the help pages still loading.